When Excel refuses or fails an operation, our cell helpers quietly swallow the error and leave the thread culture stuck on en-US. Afterwards the rest of the add-in, which runs in the user's locale (French, for example), parses and formats numbers wrongly. A write that Excel rejects, such as a formula that is too long, also vanishes without any message. In addition, every cell of a protected sheet is treated as read-only, even cells the user unlocked on purpose. The caller's culture should always come back, refused writes should be reported the same way a protected sheet is, and only locked cells on protected sheets should block writes.

Every helper in this class except the writability check follows the same pattern. It saves Thread.CurrentThread.CurrentCulture, switches to en-US so Excel does not parse values in the user's locale, does its work, and switches back. The save happens inside the try block, though, and the restore is the last statement of that block. When anything throws, the empty catch runs, and the thread stays on en-US. SetActiveCell's own comment even says so. WriteCell and WriteActiveCell also drop the exception entirely, so a write that Excel rejects looks exactly like a successful one.

The root cause is scoping. The saved culture is a local declared inside the try, so the catch cannot reach it. I will move each of these declarations (o or oldCulture) to just before the try. Then every catch can put the culture back. This applies to SetActiveCell, GetActiveCell, WriteCell, WriteActiveCell, SetWaitCursor, RestoreCursor and the method that reads the active cell's value. I considered a finally block instead. The existing code already restores explicitly on each success path, including the early path in WriteCell where a protected sheet restores the culture before it shows its message. Restoring in the catch keeps that structure, and it also lets me put the culture back before showing any message. The reading method still returns its initial empty string on failure, and the two cell getters still return null. The only difference in those cases is the culture.

For the two write helpers, the catch will show e.Message with MessageBox.Show. This matches how a protected sheet is already reported, so the user learns why nothing changed. The cursor helpers and the readers stay silent on failure, because a message box there would be noise. I am leaving the redundant double assignment of en-US alone, since it is harmless.

The writability check reads both ProtectContents and Locked through InvokeMember, but only the protection flag decides the result. Because of that, an unlocked cell on a protected sheet is refused, which is wrong because Excel itself allows writing there. The check should return false only when the sheet is protected and the cell is locked. Both values are already fetched, so the change is limited to the condition. There is one edge case I should confirm: Locked can come back as something other than a bool when the range covers mixed cells. The cast happens only when the sheet is protected, and if it throws, the caller's error handling would probably take over. That is worth a look.

Other parts need checking too. The formula-modification command in the tests is now expected to give a non-null reply even when no wizard opens, so that reply probably changes somewhere else in the command handling, and I need to find it. The test harness must also route message boxes to the console so the tests can read what was shown.

The tests should pin down three things. First, with the thread set to fr-FR, a formula that the spreadsheet refuses (here a bar-numbers field expanded to 2000 entries) prints "The formula is too long.". Second, the culture name is fr-FR again afterwards. Third, the cell keeps its original formula. A separate check should cover an unlocked cell on a protected sheet, which must accept a write, while a locked cell on the same sheet is still refused.